The drive-settings tool has several problems when writing the safety configuration over the serial link. The safety options only map to two values, so the fault-reaction choice cannot be written to the drive. The log for this procedure shows the STO header, completion text and option names, and it even decides which name to show from the STO setting. The reply to the save-to-EEPROM command is never checked before the reset. Several error paths leave the serial port open, and the safety procedure flags its failures as CAN errors. Each configuration should be written and logged correctly, and any serial failure should be reported as a serial error with the port released.

Right now the safety-configuration block sets Set_Safetycfg to 0 for its first option and then uses a plain else to set 1 for everything else. A third choice such as the fault-reaction option can never produce its own value; it silently becomes 1. Further down, the log header, the per-step name and the completion line all use the STO strings. The branches that pick the name test Set_STOcfg instead of Set_Safetycfg, so the log can name the wrong setting even when the value actually sent is correct. I'll make the selection explicit: 1 only when radioButton_Safety_cfg_Direct is checked and 2 when radioButton_Safety_cfg_Fault is checked. The logging then switches to the SAFETY header, name and completion constants and keys off Set_Safetycfg, with a third branch for value 2.

One edge case comes from dropping the catch-all else. If none of the radio buttons is checked, Set_Safetycfg keeps whatever it held before, and no name branch sets Message_ToWrite. The step line would then repeat the header text. The radio group probably always has one option selected, but I want to check how Set_Safetycfg is initialised and confirm the group can't end up empty. I also need to make sure the SAFETY name constants, including the one for value 2, exist with suitable text.

The two failure paths in the safety procedure currently set bCanError_StoreError after closing the port. This is a serial procedure, so whatever reads that flag will report the wrong kind of fault. I'll set bSerError_StoreError there instead. I should check what consumes both flags so that the serial error actually reaches the user and nothing else depended on the CAN flag being set here.

In the loop that stores to EEPROM, TxSaveToEEpromCmd is called and its reply is dropped. A comment even states the reply isn't checked before the reset is sent. If the save fails, the drive is reset anyway and comes back up with its old settings, while the log claims success. I'll treat an empty reply as failure. That means logging "... ERROR! ", closing the port, setting bSerError_StoreError and returning before the sleep, the counter increment and the reset. This matches how the earlier failure paths already behave. I'm only checking for an empty string, not parsing the reply, because I don't want to guess at the exact acknowledgement format. An empty reply is the clear timeout case the other steps already handle.

Several catch blocks near the top and in the middle of the file show the settings error box but leave serialPort1 open. The next attempt probably can't open the port until the application restarts. I'll close the port at the start of each of those catch blocks before the message box. One thing to check is whether Close can itself throw inside the catch when the port was never opened or the device has gone. If so, those handlers might need guarding.

Tests should confirm that each of the three options sends the matching value, 0, 1 or 2. They should check that the log shows the safety header, the correct name for each value and the safety completion text. An empty reply to the EEPROM save should stop the sequence with no reset, log the error, close the port and set the serial error flag. After any caught exception in the settings handlers, the port should be closed so that a retry can reopen it.